In this UI class, several unrelated locals are all named `num`. One holds the remaining daily challenge attempts and another holds an animation stagger factor. Readers have to lean on nearby comments to tell them apart, which slows review and invites mix-ups. Please give these locals names that say what they hold. What players see and how the animations behave must stay exactly the same.

The method that builds SurplusAttackText reads slot 33 of RoleCommonUseIntPamams into `num` and formats it into the "今日剩余挑战次数" label. The rules-page method reads the same slot into another `num`, which it never uses, and then assigns temp3 to txtReviewPlotDesct. The animation loop computes `3 - Math.Abs(i - 2)` into a float `num` and turns it into `0.2f * num + 1.0f` before calling PlayAnim. The shared name hides what each value means, and only the comments say it.

I rename the two slot-33 reads to `attemptsLeft`, so both places that touch that slot share one meaningful name. I rename the float to `staggerFactor`, which matches the comment about items finishing at staggered times. These are pure renames. The expressions, the index 33, the format string and the colour tag all stay as they are. The rules-page local stays unused after the rename. Dropping that read is a separate cleanup I am not folding in here. Each name lives inside its own method or loop, so nothing else in the file needs to change. Any check should confirm that the label text is unchanged and that PlayAnim still gets 1.2, 1.4 and 1.6 for the first items.